On the Step 3 availability page, adding a study block fails in several ways. Blocks are checked against and saved to the shared study plan, not the page's own list, so the list and the duplicate checks drift apart. A new block that fully covers an existing one on the same day is still accepted. Adding only works when edit mode is on. Default blocks can pile onto stale ones. The min/max calculation is not awaited before the block count is checked. Adding should work consistently.

Right now `AddAvailability` runs the add command only when `EditEnabled` is true. The view model's add routine loops over `StudyPlan.Instance.StudyBlocks` and appends to that same shared collection. The page, though, lists and counts `GetBindingContext().StudyBlocks`. So the overlap check and the insert both act on a different collection from the one the user sees. Inside that loop, a new block whose start is at or before an existing block's start and whose end is at or after its end is never rejected, so an enclosing block gets through. In the default-blocks branch of `OnAppearing`, I want the binding context's `StudyBlocks` reset to a fresh `ObservableCollection<StudyBlock>` before the defaults are applied, so they do not mix with stale entries. Later, `CalculateMinMaxMaterialsReceived` is called without `await` right before the `StudyBlocks.Count > 10` check. The surrounding method already awaits, so I can await this call too, assuming it returns a Task. That needs confirming.

I am switching the view model to its own `StudyBlocks` for both the check and the insert, instead of syncing two collections. I am adding an explicit enclosure check alongside the existing same-day comparisons. The guard on `AddAvailability` becomes a null check on the binding context, not the edit flag. Whether the shared plan still needs these blocks later probably depends on how the plan is saved, and I still need to look at that.

This logic sits outside the build. Its timer-button statements sit loose in the class body, so I am wrapping them in a method to keep the file valid. I am also dropping "unchanged" from its header comment. Tests should check that a same-day enclosing block is rejected, that an added block shows up in the view model's list, and that the defaults replace prior entries.